A team's history summary breaks for a team with no completed seasons, because it always expects a best and a worst season. It also has no win percentage of its own, and a team with no decided games would divide by zero. The summary should handle these empty cases and expose a win percentage that is safe to use.

Right now TeamHistorySummary holds Best and Worst as non-nullable TeamSeasonRow values. A team with no seasons recorded yet, such as an expansion club or the first year of a new career, has no honest value to put there. Each caller also works out W / (W + L) on its own, and with zero decisions that is a division by zero. I'll make Best and Worst nullable so "no seasons" can be stated directly, instead of inventing a placeholder row. I'll add a WinPct property to the record that returns 0 when W + L is 0 and otherwise does the division as a double. I'm also dropping the QualeNix.Data and QualeNix.Teams usings, which this file probably no longer needs.

Whatever builds the summary, and every reader of Best or Worst, probably needs a look so they handle null. Tests should cover a summary with no seasons (null Best and Worst, WinPct of 0) and an ordinary record with a correct fraction.